When a raw heightmap filter or subfilter points at a file that no longer exists, generation is meant to drop just that file, along with the filter or subfilter it was the only file of, and go on reading the good one. That works when the missing file comes after the good one in the raw file list. When the missing file comes first, and the composer is its own base script, the good file is lost too and the heightmap cannot be read. A missing file should be dropped once, whatever its position in the list.

In `generate_begin`, when a raw filter's file fails `exists()`, the code calls `script_base.erase_raw_file` whenever `script_base` is set. The subfilter branch calls `script.erase_raw_file` and then `erase_raw_file` unconditionally. This is meant to keep two separate components in step. But when the base or `script` is the component itself, the same list gets erased twice at the same index. If the missing file is the last entry, the second erase probably misses or hits nothing harmful. If the missing file sits at index 0, the good file shifts down to index 0 and the second erase removes it as well.

The narrow fix is to skip the call on the other object when it is `this`, in both the filter and the subfilter branch. Then the component's own `erase_raw_file` runs exactly once, and a separate base still gets its erase. I could instead drop the local erase when a base exists, but that would change behaviour when the base really is another component, and the local call is the one that matters for the list being read. I still need to check whether `erase_raw_file` also renumbers `file_index` in other filters. If it does, erasing once is what keeps the good filter's index pointing at the right file after the shift.

The existing theory only ever puts the bad file second. I'll add a `badFirst` flag that swaps the list order and the two `file_index` values, run it with a missing file in both the filter and the subfilter case, and keep the assertions: `generate_begin` returns 1, and the single remaining raw file is "good" and loaded.